The RTF-to-HTML conversion in StringUtil depends on WPF's RichTextBox, so builds without WPF either fail to compile or cannot convert RTF content. Non-WPF builds should still turn RTF bytes into HTML, so migrated rich-text content is not lost on other platforms.

Today the method decodes the bytes as UTF-8, loads them into a System.Windows.Controls.RichTextBox through a TextRange, saves the result as XAML and hands that to HtmlFromXamlConverter.ConvertXamlToHtml. All of that needs WPF assemblies, so a build without WPF has no route at all. I will keep the WPF route exactly as it is behind a WPF symbol. For every other build I will hand the decoded string to RtfPipe's Rtf.ToHtml. Porting the XAML route is pointless because the RichTextBox itself is the missing piece.

RTF files often declare ANSI code pages such as 1252. On .NET Core those encodings only exist after CodePagesEncodingProvider is registered, so I register it right before the call. Registering it more than once should be harmless. The existing catch block still covers parse failures. The project file probably needs the RtfPipe package and a WPF define for the WPF target, and that needs a look. A test on a non-WPF target should convert a small RTF with bold text and a cp1252 accented character, and check both the markup and the character.